The Initialize-* model cmdlets, such as the directory-create request body builder, pass the Initialize verb through the wrong PowerShell verb class, which stops the project from building. They should compile and still register as Initialize-VmGuestFilesystemDirectoriesCreateRequestBody and the rest, with their existing aliases unchanged.

The Cmdlet attribute on InitializeVcenterVmGuestFilesystemDirectoriesCreateRequest takes its verb from VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so that member reference does not resolve and compilation fails. The fix is to point the attribute at VerbsData.Initialize. I could hard-code the string "Initialize", but that would drop the approved-verb constant the rest of the attribute style relies on. VerbsData.Initialize produces the same verb text, so the cmdlet name, the Initialize-VcenterVmGuestFilesystemDirectoriesCreateRequest alias, the OutputType and ConfirmImpact.None all stay as they are.

The same mistake runs through the other Initialize cmdlets: the file error details, files get, delete and filter spec builders, and the hardware address, memory, floppy, ethernet and parallel specs. Each one needs the same one-token change. I still need to search the whole project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and that Get-Command reports these cmdlets with the verb Initialize and their expected nouns and aliases.